Client log cleanup sometimes cuts a message short without marking it. When the text starts with whitespace, or the cut falls just before a line break, the result is exactly the length limit with no ellipsis, so it looks complete. A shortened message should always end with "…".

Line walks the raw value, replaces control characters with spaces, and stops once the builder passes maxLength. Only then does it trim and call Truncate. Leading whitespace therefore uses up budget. For " abcde fgh" with a limit of 5, the builder holds " abcde". Trimming leaves "abcde", which is exactly 5, so Truncate has nothing to do and no ellipsis appears. Block has the same flaw at the end: "abcde\nfgh" collects "abcde\n", TrimEnd reduces it to "abcde", and the ellipsis is lost.

My fix is to trim the input before the loop and trim the result after Truncate. The overflow character then still reaches Truncate, and any whitespace left at the ends of the result gets stripped. In Block I also need to TrimEnd the input first. Otherwise trailing whitespace alone would push the builder past the limit and produce a false "…". A test should assert "abcd…" for both cases.

ErrorReporter now computes Signature before Clean. Its test expects "Wieder kaputt" and a variant with a differing second line to count as one entry. That part of the behaviour still needs a look.